The command helpers that the arc tools share (the communication-failure handler, host-name lookup and similar) are moving up to the Arc.Core namespace so every command can reach them. This breaks the socket data handler's packet verification. It refers to the shared RSM communication utilities by a bare, partly qualified name, and that name would now resolve to the wrong class, so the project stops compiling. Verification needs to keep calling the same RSM communication routine with the same expected type for every message intent. The behaviour should not change.

The handler switches on MessageIntent and, for each group of intents, calls VerifyPacketDataFinisher with the payload type that intent carries. Submit intents expect CredentialEntityInfo<JobEntry>. Cancel, kill and secondary-launch intents expect CredentialEntityInfo<ProcessRequest>. Queue add, modify and remove expect DataEntityPair<QueueEntry>. The node-load reply carries a ConvertibleDictionary. Every one of these calls is written as Utilities.Communication.Utilities.VerifyPacketDataFinisher. That works today because, from inside Melmedex.Rsm.Arc.Core.SocketDataHandler, the compiler climbs the enclosing namespaces, finds nothing called Utilities until it reaches Melmedex.Rsm, and lands on the Melmedex.Rsm.Utilities namespace.

The command helper class that used to be reached as Commands.Utilities is being lifted so that it probably lives directly in Melmedex.Rsm.Arc.Core under the name Utilities. The command files already call Utilities.OnCommandCommunicationFailure and Utilities.GetHostName without the Commands prefix, and one of them gains an alias that points Utilities at Melmedex.Rsm.Arc.Core.Utilities. Once that class exists, the name lookup from the SocketDataHandler namespace stops at Arc.Core, two levels before Melmedex.Rsm. The bare Utilities then means the arc helper class, which has no Communication member, so every verification call fails to compile.

My fix is to anchor each call one level higher, as Rsm.Utilities.Communication.Utilities. The name Rsm resolves from the Melmedex namespace to Melmedex.Rsm, and the new Utilities class in Arc.Core cannot shadow it. The same prefix is already being applied to Locale.SystemMessage in the command files, so the code stays uniform. I considered three alternatives. A file-level alias for Utilities would work, but it points the same short name in the opposite direction from the alias in the submit parser, which is confusing to read. Global qualification is heavier. Renaming the new helper class would spread much further than this file. The only edge to check is that nothing named Rsm sits inside Melmedex.Rsm.Arc.Core or Melmedex.Rsm.Arc, because that would capture the prefix. I should search for that before relying on it.

Nothing about the dispatch itself changes. The intent groupings, the generic type for each group and the default branch all stay exactly as they are, and only the path to the method differs. Other files that reach the RSM utilities through a bare or partial Utilities or Locale name under Arc.Core also need the same qualification or alias. The command files are already getting it. Any remaining ones probably surface as build errors, and the Data namespace drops its old alias to Melmedex.Rsm.Utilities.Utilities.

The main guard is that the solution builds. Beyond that, a test should confirm that verification still maps each intent to its payload type. For example, a serialized CredentialEntityInfo<JobEntry> should pass for SubmitJobToMaster, and a DataEntityPair<QueueEntry> should be rejected for it. A ConvertibleDictionary of machine resources should pass for GetNodeLoadInformationFromMaster. A ConvertibleString should pass for GetDatabaseDirectoryToMaster. Those cases confirm that the re-qualified calls still reach the same routine.